When the deck leader card is switched quickly, several sprite loads run at once, and the leader image can end up showing an older card's sprite instead of the last one chosen. Those stale sprites are also kept instead of released, so the cache reference counts drift. Only the most recently requested card's sprite should be shown.

Each time the leader changes, the code releases the current sprite, stores the card id in m_DeckLeaderCardSpriteLoad, and starts CardSpriteManager.LoadAsyncWithCache. The callback then checks m_DeckLeaderCardSpriteLoad against m_DeckLeaderCardEvent.m_CardInfo.m_Card.id. Both are read when the callback runs, so both hold the latest card, and the check almost always passes. Every finishing load, stale ones included, overwrites the image. Whichever load finishes last wins, and the release in the else branch that the comment promises probably never runs.

The fix is to capture the id each call requested in a local, requestedCardId, and compare the shared field against that. A stale callback then fails the check and goes to the release path. I'm keeping the shared field as the record of "latest request" and not adding cancellation, because the surrounding logic already expects that. A test should start two loads, complete them out of order, and check that only the latest sprite is shown and the other is released.